When a waiting panel is shown and, in that same frame, is made tap-to-close, a tap on its button does not close it. The panel should close on a tap just as it does when it is made tap-to-close later, so users are not left stuck behind it.

WaitingPanelScript offers ShowWaitingPanel to put up the waiting state and SetPanelIntent to change what the panel does, including making it close when tapped. If SetPanelIntent comes in the same frame as ShowWaitingPanel, the tap-to-close intent probably gets lost. My guess is that the show sequence is still running, or applies its own state a frame later, and that state replaces the intent. The likely fix is to keep the latest intent and have the show path apply it, rather than having the show overwrite it afterwards. I still need to check where the show sequence resets button behaviour.

The test should follow the user's steps. Call ShowWaitingPanel("a"), then SetPanelIntent(1, "b", 0, null) straight away in the same frame. Wait one second, click PanelButton, wait again, then assert that "show" no longer lists PanelText. The test runs "wait 10" first, probably so the scene is settled before the panel is registered.